Each time the Timer script refreshes its label, it builds the formatted string into a temporary local first and then assigns it to the text field. The goal is to tidy this into a direct assignment. The game is then sweeping small redundancies like this out of its scripts, and this is one of them. The MM:SS display must look and behave exactly as it does now.

There are two places in the Timer script that format the elapsed time. One is an early method, probably Start, and the other is the per-frame update that adds Time.deltaTime to timer. Both turn timer into a TimeSpan and format it as "{0:D2}:{1:D2}" from Minutes and Seconds. Both store the result in a local named str and then immediately assign it to TimerText.text. That local does nothing, so I'll assign the string.Format result straight to TimerText.text in both places. Pulling the formatting out into a shared helper would also remove the duplication, but that adds structure this cleanup isn't asking for, so I'm keeping it to inlining.

Behaviour doesn't change. The comment about minutes wrapping at 60 still applies, because TimeSpan.Minutes is still used, and 3725 seconds still shows as 02:05. I'm not fixing that wrap here. A test would pin the formatted output for a few timer values, including one past an hour, and confirm it matches the current output.